In the house scene the sleep speed-up button and its panels (speed-up, its panel, the no-money notice, the thank-you-for-watching panel, the video button and the "Beloafter" panel) are missing. ArrangementManager has nothing to show or hide when it opens them. The sleep-video flow cannot run or be tested. They should exist under the Canvas and start hidden.

The house needs setup builds PlayerManager on Managers and wires the animator, the eat collider and the four needs (play, eat, wc, sleep) onto the HUD, plus the bedroom sleep slider. It never builds the objects that ArrangementManager toggles for the sleep speed-up: Speedup, Speeduppanel, nomoneyy, ThanksForWatching, dugmevideo and Beloafter. A test such as SleepVideoFillsSleepAndThanks, which presses ShowVideospeed and then checks that ThanksForWatching is still off after a wait, has nothing to find.

I create them in one loop with k.Obj(name, k.Obj("Canvas"), false). They sit under Canvas and start inactive, because the code itself opens them. This is simpler than wiring each field by hand, and it probably lets AutoFill bind them by name, so the names must match the fields exactly. I also note that the KarakterZvuk mixer comes from AutoFill by field name. A test should confirm that each panel exists, is hidden at start, and that ThanksForWatching shows after the video and then hides again.